The connection-point setup in the VisBuildSvr interop event classes passes a hand-typed GUID literal for the event interface. If that literal ever drifts from the interface's declared GUID, subscribing to events quietly breaks. Take the IID from the event interface itself instead, so the two cannot disagree.

Init looks up the connection point on m_ConnectionPointContainer with a GUID built from raw integer and byte pieces. That needs an unchecked cast and has to be kept in step by hand with the GUID attribute on ApplicationEvents, which is probably declared elsewhere. It also fills a throwaway local, cp, and only afterwards assigns it to m_ConnectionPoint. The fix is to ask the type itself: typeof(ApplicationEvents).GUID returns the IID the runtime already associates with that interface. I could instead check the literal against the attribute and leave it alone, but the copy would still be duplicated and could drift again later.

With the literal gone, I can pass m_ConnectionPoint straight into FindConnectionPoint as the out argument and drop the temporary. That works only if m_ConnectionPoint is a field of the ComTypes IConnectionPoint type, which still needs confirming. BuilderEvents has the same Init, so it gets the same treatment. A test should show that the IID passed into FindConnectionPoint for each event class is identical to the one the old literal produced, and that the Advise calls made afterwards still deliver events.